The same expression for normalising a source directory appears in three places in cDir. It makes the path absolute and ensures it ends in exactly one directory separator, so that the relative part of a file path can be cut off by length. The three copies are in the move routine, MoveTree and the copy routine. If one copy drifts from the others, relative paths get computed wrongly. The normalisation should be defined once and used identically everywhere, with no change in behaviour.

Today, three methods in cDir each set PathFrom to new DirectoryInfo(PathFrom).FullName, trim any trailing Path.DirectorySeparatorChar, and append one separator. That normalisation matters because callers later strip the prefix from FileInfo.FullName with Substring(PathFrom.Length). A missing separator would leave a leading slash on the relative part. A doubled one would cut off the first character of the relative name. The comments next to each copy say the same thing, and the move routine even says its copy is done "as in MoveTree". That is a sign the logic is duplicated and kept in sync by hand.

I'll pull the expression into a private static helper next to the other private helpers such as GetFilesByPatternPr, and document its contract there: an absolute path with exactly one trailing separator. The three call sites then call it. PathTo stays normalised with plain new DirectoryInfo(PathTo).FullName. It is never used as a prefix to strip, so forcing a separator onto it would change how destination paths are concatenated. A broader helper covering both paths would therefore be wrong. The input to the helper is unchanged at each site: in MoveTree it still comes after the Directory.GetParent adjustment.

Behaviour must stay identical. Edge cases worth a test are a source path given with and without a trailing separator, and a relative source path. Each should give relative file names with no leading separator. A drive or filesystem root is worth a look because TrimEnd then Append gives back the root's own separator. Other callers of the old inline pattern elsewhere in the project probably deserve a look too.